Several world data classes return bare numbers (2, 4, 5, 6, 7) from GetDataType, and the role cache repeats its capacity of 10000 in two places: when the cache is created and in the RoleCacheIsFull check. Nothing ties these numbers to the shared definitions, so they can quietly drift apart. The code should use the project's named definitions, with no change in behaviour.

Each data object reports its kind through GetDataType as a raw integer. The player table returns 2, the wait-in-line player table 4, the role cache 5, the mainland record 6 and battle replay data 7. The role cache builds its StructMemoryCache with 10000. RoleCacheIsFull separately compares m_selfIDMap.Count + 11 against 10000, and only a comment links the two. Code that dispatches or stores by type probably depends on these numbers, so a typo or a one-sided edit would misroute data or break the cache limit without any error. I will swap the literals for WorldDataObjType members and for RoleCacheDef.MaxRoleCacheCount. No other file changes, so those definitions should already exist, but I still need to check that each member equals the literal it replaces. MaxRoleCacheCount needs an int cast, which suggests it is an enum.

I will keep the 11-entry early margin in RoleCacheIsFull exactly as it is, since this is only a naming cleanup. Both the constructor and the full check will read the same constant, which removes the drift risk the comment warns about. A test should confirm that each class's GetDataType still returns 2, 4, 5, 6 and 7. It should also confirm that RoleCacheIsFull first reports true at the same map count as before: 9989 if the constant is 10000.